The volume bar's mouse-down handling clamps the clicked position to the valid range in two separate ways: inline for right-clicks and separately for left-clicks. Both paths should use a single clamped value, so right-click and left-click agree on the bar setting the click maps to.

Right now the MouseDown handler turns e.X into a fraction of Width, scales it by _barCount, and only then branches. The right-click branch passes Math.Max(0, Math.Min(_barCount, newSetting)) to OnUserVolumeRightClick and returns. The left-click path saves _position into _barBeforeDrag and then clamps newSetting with its own if/else before assigning it to _position. The two clamps give the same result, but there are two copies of the rule, and any change to the bounds would have to be made in both places.

I'll move the single if/else clamp so it runs right after newSetting is computed and before the button check. Both branches then see the same bounded value, and the right-click call just passes newSetting. _barBeforeDrag still captures _position before it is overwritten, so MouseUp's restore is unaffected. A test should check that clicks at e.X below zero or beyond Width give 0 and _barCount for both buttons.